The uniform grid built by CreateUniformGrid in the mesh generators never reaches the +1 edge on either axis. With 4 segments, X stops at 0.5, so the mesh covers only part of the intended -1 to +1 square. The grid points should span the full range, from -1 through +1 inclusive.

Today CreateUniformGrid lays `segments` points per axis but divides 2 by `segments` to get the step. The last point therefore sits at 1 minus one step. With 4 segments, X is -1, -0.5, 0 and 0.5, and the far edge is missing. I want the point count to stay as it is, because GetRowColumnVertex probably relies on the r*cols+c indexing over `segments` points per axis. So I'll change the step to 2/(segments-1) rather than adding an extra point to the loop. With that, 4 segments gives -1, -1/3, 1/3 and 1. I'll update the comment to match.

The edge case is segments equal to 1, which now divides by zero. In float math that yields an infinite step, and multiplying it by index 0 gives NaN. Callers probably pass at least 2, but that still needs a look. A test should check that the first and last points are exactly -1 and +1 on both axes, and that the spacing is even.